The away runtime no longer builds against the components it wires together. Its calls to the entitlement provider, the relay enrolment coordinator, the away engine and its config, the LAN answer intake, the relay tunnel acceptance and the held-request record all pass named arguments that those types do not declare. The test probe also reads a tuple element by a name that initialization does not return. The runtime needs to compile again and construct everything exactly as it does now, so that away mode, relay tunnels and held permission requests keep working with no change in behaviour.

The runtime builds its collaborators lazily inside its initialization path. It creates an `AwayEntitlementProvider` from closures over the account, a `RelayEnrolmentCoordinator` with the authorizer, transport, route and counter stores, an `AwayEngine` with an `AwayEngineConfig`, and later an `AwayHeldRequest` for each held hook. Every one of these calls uses named arguments, and those names are now wrong. The entitlement provider is given `getToken`, `getAccountId` and `getDeviceId`, plus explicit nulls for `getSupabaseUrl`, `getAnonKey`, `http` and `postGrant`. The enrolment coordinator gets `getComputerId`, `deviceRemoteMessaging` and `requesterAccountId`. The config uses PascalCase names such as `ComputerId` and `HoldCeilingSeconds`. The held request uses camelCase names such as `requestId` and `heldAt`. None of these match what the callees now declare, so the compiler rejects each call.

I want a pure rename at the call sites. Values and argument order stay as they are. For the entitlement provider, the three closures become `tokenProvider`, `expectedAccountIdProvider` and `expectedMacIdProvider`. I drop the explicit nulls and rely on the provider's own defaults for the endpoint, key, HTTP and grant-posting seams. I still need to check that those parameters keep null defaults, since passing null and omitting the argument must mean the same thing. For enrolment, `getComputerId` becomes `macIdProvider` and `deviceRemoteMessaging` becomes `relaySupported`, still `true`. `requesterAccountId` becomes `accountIdProvider`. The engine config takes `computerId`, `computerName`, `enabled`, `subscribed`, `holdCeilingSeconds` and `enabledAgents`. The engine's phone-ID closure becomes `connectedPhoneIds`.

The smaller call sites follow the same pattern. `HandleDisplayAwayChanged` takes `away: true`. `AcceptLanAnswerAsync` takes the phone label as `phoneLabel`. `AcceptRelayTunnelInit` calls its send and close callbacks `relayWrite` and `relayClose`. The callback bodies stay untouched: the send still throws an `IOException` when the relay send fails, and the close still sends a "host_closed" tunnel close. `ClientForTest` must read `.client` from `EnsureInitialized()`. That matches how the tunnel path already deconstructs the same tuple as `var (_, _, client, _, _)`.

The held request needs the most care, because it looks like a positional record with PascalCase members, and some names change meaning as well as case. I map `requestId` to `RequestID`, `sessionUID` to `SessionUID`, `agent` to `AgentID`, `argumentDigest` to `InputDigest`, `heldAt` to `ReceivedAt` and `extendedDeadline` to `BaseDeadline`. The old `actionSummary` slot carried `h.CommandSummary`, and in the record that slot is `SessionTitle`. The old `isChoice` flag, true for every agent except Codex, lands on `AllowSessionEligible`. I keep named arguments rather than switching to positional ones. With this many string parameters, a positional call could silently swap `ToolName` and `CommandSummary` and still compile. The deadline stays at 600 seconds for questions and 25 otherwise, and the `RequestText ?? CommandSummary` fallback stays too.

I considered adding overloads or aliases on the callees that accept the old names. That would keep two vocabularies alive for one concept. The callees are the source of truth, so the runtime should follow them. Other files probably had the same drift, including test helpers that build these types, and they need the same treatment. The networking interface giving `body` a null default is unrelated to this file, but it fits the same cleanup.

Compiling is the main check, but some parts are worth pinning down in tests. `ClientForTest` and `EngineForTest` should return non-null instances after initialization. A held hook should produce an `AwayHeldRequest` whose `SessionTitle` and `CommandSummary` both equal the hook's command summary. Its `BaseDeadline` should sit 25 seconds after `ReceivedAt` for a permission and 600 seconds after for a question, and `AllowSessionEligible` should be false only for Codex.